The list holding the two history link property names, "hat_Vorgaenger_hist_Objekt" and "hat_Nachfolger_hist_Objekt", has a name that says nothing about what it holds. The name suggests forced injection or subclass seeking, while the list really marks the history links that take only the owning type as their target. Readers have to decode this from the comment. The list should be named for what it is, with the output staying exactly the same.

Right now the method builds a local list, subklassenForcedInjectSeeking, with the two history link names. If propName is in that list, only prop.GibObjektart() goes into SubTypes. Otherwise the target type and its subclasses are collected. The same list is then passed to SchreibeDatentyp for conceptual target types and to SchreibeRelation for the rest. The name describes neither of those uses, and the comment next to the check already calls these "the two history links". So the fix is to rename the local to match that meaning: historienVerweise. The German name fits the surrounding identifiers such as SubTypes' neighbours and the methods it feeds.

This is a pure rename. I am not moving the list into a static field or changing its contents, because the list is local and is only passed downward. The "// Ausnahmen" check, the branching and both call arguments keep the same order and values. The parameter names inside SchreibeDatentyp and SchreibeRelation may carry a similar name and probably deserve a look, but I leave them alone here. Other files get similar renames of unclear locals, and those are independent. A test only needs to confirm that the generated output for a schema with history links is unchanged, with only the owning type emitted for those two properties.